The date-range filter code in this form is hard to follow. In both places where a checked date filter adds a DateCreated range to the where clause, the start and end of the range are held in variables named `datetimeTemp` and `datetimeTemp1`. Neither name says which is the lower bound and which is the upper bound. A reader has to trace them back to `dtStartDate` and `dtEndDate` to be sure. I want these variables to say plainly which one is the start and which is the end of the range. The filter's behaviour and the text it produces must stay exactly the same.

When `ckbFilterDate.Checked` is true, two places in this file add a date condition to `sWhere`. The first is deep inside a nested block, and the second is in a shallower method. Both read `dtStartDate.Value` and `dtEndDate.Value` into two local `DateTime` variables. Each is rebuilt with only its year, month and day: 0:0:0 for the first and 23:59:0 for the second. Each is then formatted with the en-US culture into a `#...#` literal. If `sWhere` is empty, the clause starts with " (DateCreated >= #". Otherwise it starts with " and (DateCreated >= #". The closing part is "and DateCreated <= #...#)".

The problem is only in the names. `datetimeTemp` and `datetimeTemp1` suggest scratch values that are throwaway and interchangeable. In fact they are the two bounds of the range, and swapping them would invert the filter. The pair is declared, assigned, rebuilt and used in four string pieces per site, so a reader meets these vague names many times. The first site already has a comment describing the range as running from 00:00:00 of the start day to 23:59:00 of the end day. Names like `datetimeStart` and `datetimeEnd` would match that comment and the control names `dtStartDate` and `dtEndDate` directly.

I am choosing a plain rename at both sites over pulling the block into a shared helper. The two copies are nearly identical, and a helper would remove the duplication. However, that changes structure in code whose surrounding context I would then need to recheck. This task is about readability without any change in behaviour. A rename in place cannot change the SQL-like text produced, while a refactor could if I got the empty-`sWhere` branch or the leading space subtly wrong. Both sites must be renamed together so the file stays consistent.

The renamed locals have to be used consistently in every spot within each block. That means the declaration, the initial assignment from the picker, the `new DateTime(...)` rebuild that reads its own Year, Month and Day, and both `ToString` calls in each branch of the `sWhere.Length <= 0` test. If I miss one, it is a compile error, not a silent fault, because the old names stop existing. The variables are block-scoped inside `if (ckbFilterDate.Checked)`, so the new names should not clash with anything else. I should still check that no field or outer local in those methods is already named `datetimeStart` or `datetimeEnd`, since a same-named local in an enclosing scope would not compile.

I am leaving every format string, culture, time value and comparison operator exactly as it is. That includes the literal "00:00:00" and "23:59:00" prefixes in the format patterns and the `>=` and `<=` comparisons. Any question about those belongs in a separate change. Mixing it into a rename would make it harder to review. The comments at the first site stay valid because they describe the range, not the variable names.

A test should pin down that the filter string is unchanged. It should set fixed start and end dates on the pickers, run both code paths with `sWhere` empty and non-empty, and check the resulting text character for character. That covers the leading space, the "and" joiner, the `#` delimiters and the en-US month abbreviation. Running it with a different current culture would also confirm the output does not depend on the machine's locale. The expected strings should be recorded from the present behaviour before the rename is made.